The editor windows, such as the new-leg-armor one, size and place their window from the screen dimensions while the component is still being constructed. Unity does not allow that. The window rectangle should be set up only once the component starts, so screen values are valid.

Right now NewArmorLeg builds windowRect in a field initializer from Screen.width and Screen.height. That code runs inside the constructor, before Start. Unity forbids touching Screen during construction, and the screen size may not be meaningful yet anyway. The scene host in Program is being changed to mark the construction window around Activator.CreateInstance, probably so that any Screen access there gets caught. I move the same expression into the first line of Start and leave the field declared without a value. The fractions of width and height stay as they are.

Making it a property computed on every OnGUI call would also work, but it would snap the rect back each frame and break window dragging. Start runs once, just before OnGUI, so the rect is ready in time. Every other editor window has the same pattern and gets the same treatment. A test should check that constructing each window never reads Screen, and that after Start the rect has the expected proportions.